The data-sync result class does not hold anything assigned to it. Its DispalyName, Result, SheetNo and TableName properties always return null, and setting them has no effect. Any code that fills in a sync result and then reads it back gets nulls, so the display name, the result, the sheet number and the table name are lost. These properties need to behave like ordinary properties, so that whatever is stored is what is read back.

Right now each of the four properties has a getter that returns null and an empty setter. The accessors also carry MethodImpl(NoInlining), so calls do go through the property, but nothing is kept. Whatever a caller assigns, for example a sheet number or a table name, is thrown away, and every later read returns null. The sync parameter class has the same problem. There, bool properties such as IsAllDownload, ForceAllDownload and IsNotCtrDownload are fixed at true instead of null, and they need the same kind of fix.

I will back each property with its own field (dispalyName, result, sheetNo, tableName). The getter returns the field and the setter assigns it. I am keeping the NoInlining attributes so that each access is still a real method call. I am not switching to auto-properties, because that would change the accessor shape those attributes are placed on. I am also keeping the misspelled DispalyName, since callers use that name. I still need to check that the four fields exist in the class with matching types, string and DataSyncResultParam, and declare any that are missing. A round-trip test per property is enough: set a value and read the same value back, including null and the empty string, and confirm that a new instance returns null for each property before anything is set.